Under a comma-decimal Windows culture, such as Russian, the click-mode settings that the app writes for the MT5 EA come out with commas, like "1,0" and "5,00". The pipe-separated command turns into a wrong string, and hkb_click_mode.json stops being valid JSON. The numbers should always be written with '.', whatever the user's regional settings are, so that the EA parses them correctly.

Today the click-mode command string is built with plain interpolation, `$"{action}||{riskPct:0.0}|{maxCap:0.00}|{buffer}|{tpR:0.0}"`, so the format strings follow the current culture. The JSON written to hkb_click_mode.json does the same. The old comment even warns that 1.5 becomes "1,5" under a comma culture and that this is invalid JSON. The cause is simply the implicit CurrentCulture in string interpolation. I'll wrap the numeric parts in FormattableString.Invariant. This stays close to the existing code, and it matches how the trade-command builder elsewhere is being changed, so the formatting stays consistent. Passing CultureInfo.InvariantCulture to ToString on each value would also work, but it is noisier and easier to miss a field. Changing the thread culture globally would also affect the UI.

In the JSON I only wrap the segments that hold numbers. The boolean part is a literal ternary, so it does not depend on culture. One detail: Invariant takes the interpolated string, so the escaped braces `}}}` in the tp_r segment must stay within that call and still give a single closing brace. Off commands carry no parameters, so they need no change. I'll update the comment so it says the numbers are written invariantly. A test should set CurrentCulture to ru-RU, save auto-size settings, and assert that the written click-mode file parses and keeps '.' decimals. The test's Dispose should restore the culture afterwards.